The scene that the game builds in code is thinner than the real one. It has no in-game HUD, so there is no inventory bar, no level bar and no connection overlay. Harvested goods never appear in the park, because the products manager has nothing to show them with. Extension points, the intro, cross-promotion and the debug frame/ping readout are also missing. Each test therefore lays its own partial HUD by hand, and those copies drift from the real one. The built scene should carry these parts itself, wired the way the shipped game wires them, so tests exercise the real HUD and its flows.

Today the builder creates the scene inactive and, in a debug build, assembles the request panel piece by piece in LayDebugPanel. That means its Text labels, its VerticalLayoutGroup, an entry template and the PagedListConfig are all set up in code. It then adds the EventSystem and the Bootstrap with its input modules. After that come Terrain, AtmoManager, a bare ProductsInParkManager, PaymentModule, the LoadingScreen, and Sound with only a SoundConfig and its three audio sources. It instantiates the "UI" widget and activates the scene. Nothing in it is a HUD. So the inventory and level tests call their own layers, GameHud.Lay and LayInventoryBar, which build a stripped HUD from bare GameObjects.

The fix I want is to stop building UI by hand and lean on the Widget helper that already exists. It instantiates Scene/<name> from resources. The debug panel becomes Widget(scene, "DebugPanel"), and a "Hud" and a "CrossPromotion" widget join "UI". Hand-laying only covers the fields someone remembered to wire, and the test copies show how that drifts. The prefab is the real HUD with its real references. The DebugPanel, Hud and CrossPromotion prefabs probably need checking, to confirm they exist under Scene in the resources. With the hand-built panel gone, the UnityEngine.UI using goes too.

Several parts of the scene need wiring that a prefab alone cannot supply. Bootstrap.LoadingScreenOverlay should point at the Hud's "ConnectionOverlay" child. If that child is missing, Find returns null and the build throws, so the prefab's hierarchy has to match that name. ProductsInParkManager needs its ProductPrefab from Prefabs/UI/ProductInPark, and an ExtensionPointSpawner needs its ExtensionPointPrefab from Prefabs/Extension/ExtensionPoint. Resources.Load quietly returns null on a wrong path, so a typo would only show up later, when something spawns. Sound gains a SoundEnabler beside SoundConfig. An IntroLoader gets the scene name "Intro" and the hud among its HideObjects. I still need to look at what IntroLoader does when that scene cannot be loaded in a test run.

Order matters here. Everything is assigned while the scene root is inactive, so components see their fields already set when the scene is switched on. That covers the bootstrap overlay, the intro's hidden objects and the product prefab. In debug builds I also add a QuickStats object carrying ConnectionMonitoring and QuickStats together, because QuickStats looks for the monitor beside it. It has to stay debug-only, like the panel.

The tests change with this. The agriculture and level tests drop GameHud.Lay, and the inventory test drops LayInventoryBar and its private Child helper. If a test still laid its own HUD there would be two inventory bars, and whatever InventoryWidget.Instance points at becomes ambiguous. Other tests that call these layers probably need the same cleanup. GameHud itself may be left with no callers, which is worth checking.

The tests should cover the flows the real HUD enables. First, a watered carrot field that has finished growing is clicked, and a ProductInPark appears with the amount label "2". Then a tap routed through ProductsInParkManager.OnPointerClick on its icon removes it. After that, the inventory slot for "carrot" should read "2x". For the level, granting 50 xp should make the LevelBar's overlay show the xp into the current level against the span to the next level, and its text should still read "1".